In the MeshBlock class, two local variables have names that say nothing. The icon-rendering code stores its captured texture in `text`, which reads like a string. The mesh-combining code uses `m2` for the matrix that shifts vertices by half a block. Both make the code harder to follow and review. I'd like them renamed to say what they hold, with no change at all in behaviour: the icon capture and the vertex transforms must give exactly the same results as before.

In the icon path, after `iconCam.Render()` runs and `RenderTexture.active` is set to `rt`, a `Texture2D` named `text` is created at `materials.iconSize`. It is given the name "IconTexture", filled with `ReadPixels`, applied, and assigned to `iconTexture`. In the mesh-building code, `m2` is a TRS matrix that translates by `Vector3.one * 0.5f`. It is used once, in `localMatrix = m2 * parentMat * localMatrix`, after `localMatrix` has already been shifted by -0.5. So `m2` moves vertices back out of the block-centred frame, and the names `text` and `m2` hide that role.

I'll rename `text` to `texture` and `m2` to `halfBlockOffset`, which pairs clearly with the inline -0.5 matrix it undoes. I also considered pulling the -0.5 matrix into a named variable for symmetry. I'm leaving it inline so this stays a pure rename and the order of multiplication can't change. Both are locals, so nothing outside their methods refers to them. I still need to check that no other local in those scopes is already called `texture` or `halfBlockOffset`, because a clash would stop the code compiling or quietly shadow something. The `Texture2D` string name stays "IconTexture", so anything that looks the texture up by name is unaffected.

No new test is needed for a rename. A compile check is the main gate. If there is an existing check on icon output or on combined mesh vertex positions, it should pass unchanged.